In the test setup, the first gems test product is titled "Gems (Spirit Run)", while every other gems pack is titled plainly "Gems". The odd suffix makes the fixture inconsistent and may not match what the store shows. Give that product the same plain title as its siblings.

The test setup clears the recorded AndroidJavaObject calls, runs Statics(), and then registers a set of test products through IAP.AddTestProduct, passing an id, a title, a price and a description for each. The three gems packs, srmo.gems.1 through srmo.gems.3, differ only in price and amount, yet the first one carries the title "Gems (Spirit Run)" and the other two say "Gems". The parenthetical suffix looks like a leftover label. It is unclear where it came from, and it makes the fixture data inconsistent.

The fix is to retitle srmo.gems.1 as "Gems" and leave its id, price "0.99" and description "10 gems" unchanged. Before doing that, I should check whether any assertion in this test class or elsewhere compares against the literal "Gems (Spirit Run)". If one does, it has to change to expect "Gems" as well. Otherwise the tests should keep passing, and the title of the 0.99 gems pack should stay pinned to match the other gems products.